The data-access classes declare their shared query functions (GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSetSort and their siblings) with the Overloads modifier. Every one of these overloads carries the Overloads modifier. VB rejects a name where only some overloads use the keyword. That makes adding or moving an overload, especially in another part of a partial class, fail to compile for reasons unrelated to the new code. I want these declarations to follow one uniform style across the data classes, with no change to what any query returns or how calls resolve.

Right now, functions such as clsDbxCompanies.GetDataTableSort, in both its plain form and its ParamArray form, and GetDataTableLikeSort are declared Friend Overloads Shared. The same pattern shows up in clsDbiReceivedItem, clsDbilnkTaskItems and clsDbiMYOBLogging. Every one of these classes is Partial Friend NotInheritable, so nothing inherits from them. They probably also have no base class that defines members with these names. In that case the Overloads keyword does nothing: overloads inside a single class resolve by signature whether or not it is there.

The keyword still causes trouble. VB requires that if one member of a given name is marked Overloads, every overload of that name in the class must be marked too, and that includes members in other partial parts. These classes are partial, and the generated part and the hand-written part are likely edited separately. So one overload written without the keyword breaks the build for the whole name. That is the real cost, and removing the keyword from every declaration removes it.

The code suggests another option: put Overloads on every member consistently. I'm not taking it. It adds a modifier that has no effect in sealed classes with nothing to hide, and it leaves the same trap for the next person who forgets it. Shadows is not relevant either, since nothing is inherited. I have to be thorough, though. Every overload of each affected name in every partial part of each class must lose the keyword, including members I don't touch in this pass, such as the GetDataTableSort overloads further down clsDbiMYOBLogging. If I miss one, I get the exact compile error I'm trying to avoid. I should also check whether any of these classes inherits from something that declares a member of the same name, because in that case dropping Overloads would change hiding behaviour. That seems unlikely, but it needs a look.

Overload resolution does not depend on this keyword, so behaviour should be identical. The one case I want a test for is the pair on clsDbxCompanies. A call to GetDataTableSort with only an order-by string and a connection should still bind to the two-argument version rather than the ParamArray one with an empty array. That keeps the BuildOrderBy handling, including how an empty or Nothing strOrderBy is treated, exactly as it is now. A full build of the project is the main check, and the existing query tests should pass unchanged.